On the sales credit note screen, clearing a selected line's quantity or unit price in the detail grid stores zero on the line. The cell being edited still shows empty, though. The grid should show 0.00 too, so the screen agrees with the data and retyping a value works normally.

In the grid's value handling for grdDetalle, a cleared quantity or unit price already sets Cantidad or PrecioUnitario on _NotaCreditoVenta.Detalle to zero and replaces the local value with "0.00". If the cell is still in edit mode, the editing control keeps its empty text. The grid's cell then probably ends up out of step with the line, and the user sees an empty cell behind a line that holds zero. The fix is to also set EditingControl.Text to "0.00", guarded by IsCurrentCellInEditMode because EditingControl is only there during edit. I prefer that to reworking the event flow, since it keeps the existing zero rule and only aligns what is displayed. The same step belongs in the other credit note, debit note and proforma screens.

A test should cover several steps. Empty the quantity of a line and leave the cell, and the line's cell value should be 0. Then type 2 into it again. That value should be taken, with no "Nullable" or format error message.